Generating KRL text goes through casts to IKrlNode (and IHaveIndices) wherever a parameter, statement, END, type, point, index or condition is rendered. The noise obscures the formatting logic. Each node should be callable directly, with the generated KRL text staying exactly the same.

Right now the definition renderer casts each parameterDefinition, each entry in Statements, End and Type to IKrlNode before calling ToKrl. The same pattern appears in the spline, motion, interrupt and variable-access code. Probably the declared types of these members, or the classes behind them, do not expose ToKrl without going through IKrlNode, so the casts are forced. The fix is to make those types reach ToKrl through their own declarations. Sprinkling more casts or adding wrapper helpers would keep the clutter.

The risk is overload resolution. Once the cast is gone, a direct call could bind to a different public ToKrl than the interface method. I need to check each type so the same implementation runs. I also have to keep the existing choice between ToKrl() and ToKrl(context), because nested parts rendered without the context get no indentation of their own.

Null handling should not change. A null value fails the same way with or without the cast, and the NoPointSpecified "!" branch stays as it is.

Tests should pin the exact output for:
- a definition with several parameters, statements and END;
- an array-typed declaration;
- indices such as "[,2]".